Copying a single file on the remote storage currently sends its own hand-built "put" request rather than going through the normal file-write path. Copied files should be written exactly the way any other written file is, so copies behave consistently with ordinary uploads.

Right now the non-directory branch of the copy reads the source with AvoidCache and loads its entry via GetId and LoadEntry. It then calls SendRequest directly with a FilePut built from target.FileName, the raw bytes, Metadata(entry, null), and the entry's "resources" and "resource_references" elements. That skips whatever WriteFile does for other writes. I'd guess that covers caching, size bookkeeping, or how the request is assembled, but I still need to check WriteFile to confirm.

I'll pull the bytes out of the MemoryStream once. Then I'll call WriteFile with the target, a collection holding the bytes, their length and the two resource strings, the same metadata, and true as the fourth argument, forwarding the token. I still need to confirm in WriteFile what that flag means and that it accepts this argument shape. The directory branch stays as it is. A test should copy a file and check that the target ends up with the same bytes, metadata and resource fields as the source. It should also check that any cached state for the target reflects the copy.